The wlan library cannot report two supplicant situations as DC events: a WPS push-button attempt that fails because more than one registrar is in PBC mode at once, and a station found by direct discovery. P2P service discovery also cannot ask for every service type in one request. These outcomes should reach callers as distinct events and values.

Today the shared types file uses the FunctionDiscovery and Wpa_Supplicant namespaces, even though the new supplicant path goes through the DCWpaSupplicantLib COM objects. It holds the DCEventType enum, with WPS events running up to DC_Event_WPS_ProfileCreated = 307 and adapter events up to DC_Event_AdapterLimit = 405. P2PServiceType stops at Service_DnsSD = 2. The new OnWpaCtlEvent handler maps control messages to DCEventType values. A PBC overlap and a directly discovered station have no values to map to, so they would probably collapse into a generic failure or DC_Event_None.

I add DC_Event_WPS_Fail_PBC_Overlap = 308 and DC_Event_DirectDiscover_STA = 406, each the next free number in its own range, so existing numeric values stay as they are. I also add Service_All = 3 rather than making the enum a flags type, because its existing values are plain 0/1/2 and other code probably compares them exactly. Every consumer that switches on P2PServiceType still needs checking so it handles Service_All. I drop both using directives. Tests should check that the existing values are unchanged and that a PBC-overlap control message raises the new WPS event.